The XML doc comments and inline comments in the daily-results evaluation form (Frm_Auswertung_Tagesergebnis) show garbled German text. Umlauts appear as two-character sequences such as "Ã¼", "Ã¶" and "Ã¤", so words like "für", "Hinzufügen", "Löschen", "öffnet", "ungültige" and "Buchungsänderungen" are hard to read. The garbling also shows up in IntelliSense tooltips and in any generated documentation. The comments should read as proper German with correct umlauts. No code, behaviour or identifiers should change, so the form keeps working exactly as it does now.

The form's comments are wrong in a consistent way. Each umlaut is a two-character sequence: "ü" shows as "Ã¼", "ö" as "Ã¶", "ä" as "Ã¤". This is the classic result of UTF-8 bytes being read as a single-byte Windows/Latin-1 code page and then saved again. The pattern is the same everywhere. That rules out random corruption. Every affected sequence maps back to exactly one umlaut.

The affected text is all in comments. It covers the class summary, the OpenContextMenu summary, and the many "Event-Handler für …" summaries for adding, editing and deleting Personalzeiten and Fehlzeiten. It also covers the Buchungsänderungen handler, the "Markiert ungültige Datenfelder" summary, the XLSX export handler, and one inline comment in the Kalenderwoche sort logic. The sort comment explains that the computed Kalenderwoche column sorts by the underlying Tag value. That code stays as it is. Only the word "für" in the comment changes.

One option is to fix the repeated "für" with a global find-and-replace across the project. I'd rather keep this to the one file and correct each occurrence in context. A blind replace of "Ã" patterns could touch string literals or resources elsewhere where the bytes mean something different. I also want the file saved as UTF-8, so the mis-decoding doesn't come back the next time someone opens it. Whether the file needs a BOM depends on how the team's editors and the build handle encoding. Other files in the project probably carry the same damage and still need a look, but this change covers only this one. I also won't convert the umlauts to "ue/oe/ae". The rest of the comments are clearly meant to be proper German, and the real fix is correct encoding, not avoiding the characters.

There are some edge cases. I need to catch every occurrence, including lines where the sequence appears twice, like "fÃ¼r das HinzufÃ¼gen". The Buchungsänderungen line has a leading double space after the triple slash. I'll leave that spacing alone so the change stays a pure text correction. String literals shown to users, such as context-menu captions or message boxes, might carry the same damage. In the parts I'm editing, though, only comments are affected, and I won't touch identifiers or field names like "Kalenderwoche" and "Tag".

Nothing else has to change to go with this. No signatures, event wiring or designer files depend on comment text. The XML doc output will simply contain correct characters.

Testing is mostly verification rather than behaviour. A test, or a quick repository check, should confirm that the file decodes as UTF-8 and no longer contains the "Ã¼", "Ã¶" or "Ã¤" sequences. The build should still produce the same compiled output apart from documentation. A small guard in the test suite that scans source files for these mojibake sequences would help stop the problem from coming back.